Many methods in the goods data model carry a `MethodImpl(MethodImplOptions.NoInlining)` attribute. These are the DataGridView search methods, their record-count partners and the paged goods queries. No method documents a reason for it. The same attribute is scattered across forms, reports and helpers elsewhere in the project. It clutters every declaration and quietly overrides the JIT's own decisions. Nobody can say what would break without it. The wanted outcome is that these methods no longer force non-inlining, so the runtime is free to optimise them. Query results, record counts, paging and error propagation must stay exactly as they are now.

Right now every public query in this model class is decorated with the fully qualified `System.Runtime.CompilerServices.MethodImpl(...NoInlining)`. That covers `GetGoodsDataByCodeForWaringForDGVRecordCount`, `GetGoodPageData`, `GetGoodPageDataRecordCount`, both `GetGoodsDataForDGV` overloads, and the XingHao, GuiGe, ShelfPosition, HuoHao and TiaoMa variants with their `RecordCount` counterparts. The bodies are ordinary data access. They build a query, run it, and return either a `DataTable` or an `int`, mostly inside a try/catch that rethrows. The small quote-escaping helper at the top of the class carries no such attribute, so the decoration isn't even applied consistently.

The attribute only matters when a method relies on having its own stack frame. Examples are code that inspects its caller, walks the stack, or needs a stable frame for diagnostics. From what I can see, none of these methods does anything like that. They don't look at who called them, and their results depend only on their arguments and the database. So the attribute buys nothing here. It costs a little readability on every signature, and it blocks the JIT from inlining where it would choose to. In practice the JIT would rarely inline methods this size with exception handling anyway. That makes the attribute mostly noise rather than a real performance problem, which is all the more reason not to keep it.

I considered swapping it for `AggressiveInlining` on the small count methods. I prefer leaving the choice entirely to the JIT. Nothing here is measured as hot, and replacing one unexplained hint with another would repeat the same mistake. I also considered keeping the attribute on a few methods "just in case". Without a concrete reason tied to a specific method, that is exactly the state I want to get out of.

This file uses the fully qualified attribute name, so it has no `using System.Runtime.CompilerServices` to tidy up afterwards. The other files that use the short `[MethodImpl(...)]` form will have that using become unused. It should go there too, unless something else in the same file still needs it. A few doc comments near such methods explain the attribute in words, for example saying it keeps a handler in its own stack frame. Those comments need a look so they don't describe behaviour that no longer holds. Before removing the attribute from anything outside this data class, I still need to check whether that method actually depends on a separate frame, such as code resolving metadata tokens or reading the calling assembly.

Edge cases are few because the bodies are untouched. Overloads like the two `GetGoodsDataForDGV` signatures keep resolving the same way, since only the attribute goes. Exceptions thrown inside the queries still surface to callers through the existing catch-and-rethrow. The stack trace may show one frame fewer if the JIT ever does inline one of these methods. Anyone relying on exact frame positions in logs would notice that, so it's worth a quick search for code that parses stack traces.

A test should pin down that each search and count method returns the same rows and totals as before for a fixed data set. That includes paging boundaries via `Page` and `PageSize` and the `isAdmin` and `ProjectCode` filters. It should also cover an error case, such as an invalid connection or query, and confirm the exception still reaches the caller. A reflection check over the class can assert that none of its methods report `MethodImplAttributes.NoInlining`. That keeps the attribute from creeping back in.